Several test classes each hand-roll their own raw loopback TCP relay, and some tests still depend on the network. One example is an extension download that counts on clients2.google.com not resolving. We want one shared relay helper in the test support class, so that tests can send traffic through a local relay that refuses it, and check exactly what was asked, without ever touching the network.

The account tests build a raw TcpListener on loopback in their own private Relais. It reads the request head line by line up to a blank line, picks an answer, writes it and closes. The extension tests do a one-shot version inline, and the port is worked out from LocalEndpoint each time. I'll move the general part into Essai. The new helper takes a Func<string, string> that maps the request head to the whole raw answer. It hands back the host:port address through an out parameter and returns the listener, so the caller stops it. Each caller keeps its own logic in the lambda: recording the head, choosing 401/407/200. I'm not giving it a status-plus-body API, because callers need full control over headers such as Set-Cookie and Proxy-Authenticate.

A shared 502 refusal constant covers the common "refuse everything" case. That lets the store-download test set https_proxy and assert the CONNECT line for clients2.google.com:443 instead of relying on name resolution failing. The menus test can route pages the same way. The accept loop must end quietly once the listener is stopped, so the accept is wrapped in a catch that returns. Callers then drop their System.Net usings and their Port helpers.